Under Mono, the screens in the main window's form panel misbehave when they are minimized, maximized or restored. A minimized screen reopened from its tab comes back at the size and position of the minimized icon, not where it was. Maximizing or restoring a screen with its caption button does not bring it forward with its tab selected, so the front screen and the selected tab disagree. A screen hidden by minimizing can also stay hidden when its tab is chosen after another screen was maximized. Each screen should reappear where it was and stay in step with the tab strip.

In frmResize, maximizing or restoring one screen records the state in mvFormWindowState, loops over pnlFormArea2.Controls to give every screen that state, and then calls frmItem.BringToFront. Each assignment inside the loop raises that screen's Resize and re-enters frmResize, which runs the loop again. I will return early when the screen's state already equals mvFormWindowState, so the nested calls stop and leave the other screens alone. BringToFront alone also does not help under Mono, because a click on a caption button does not activate the form, so its tab is never selected. Formfocus_Activated(frmItem, e) should bring the screen forward and select its tab. Using the existing activation path is better than adding a separate tab lookup here.

The tab-selection handler only reshows a screen when it is both Minimized and not Visible. The maximize and restore loop also reaches screens that are hidden, so a hidden screen can be switched to Maximized or Normal while it is still hidden. The Minimized check then fails, and the screen is just raised without being shown. I will base the condition on Visible == false alone.

For the restore-to-Normal branch, Mono keeps a hidden screen's Bounds intact, but setting WindowState to Normal gives it the minimized icon's bounds. I will save Bounds before changing the state and put them back afterwards. The existing order stays: the state is set before Visible = true, so frmResize does not hide the screen again. BringToFront has to run after the screen is shown, because raising a hidden control has no effect. The Maximized branch needs no saved bounds.

The test should cover these cases. Minimize a screen at normal size, select another tab, then reselect it, and check that its Bounds are unchanged. Maximize the screen that is not selected, as a caption-button click would, and check that the other screen is maximized too and that the selected tab is the one for the screen at the front of pnlFormArea2. Then minimize a screen and reselect its tab, and check that it is visible again and still maximized.